When an element has saved texts in both a source and a target language, the translation lists do not reliably show it with its descriptions and texts. Both the translation manager in the project and configuration service and the text translation service's element-text filter are affected. A translator who picks German to English should see the element once, with its element ID, its German and English descriptions, and separate source and target texts. The "all" and "only translated" choices should also mean what their names say. Otherwise translators miss existing texts or get the wrong set.

The missing-texts filter enum has three real members, each with a `DataMember` order: `Ignore`, `Include = 20` and `OnlyMissing = 30`. It also has three aliases that `TextTranslationService` uses for the same filters. Today `OnlyTranslated` is aliased to `Ignore` and `All` to `Include`. That is backwards. `Ignore` is the default and places no restriction on the result, so it is the value that means "all". `Include` is the one that asks for entries with a translation, so it matches "only translated". Because of this, a caller asking for every text gets a narrowed set, and a caller asking for translated texts gets everything. `OnlyWithoutTranslation = OnlyMissing` is already correct.

I want to fix this at the aliases rather than change every place in `TextTranslationService` that picks a filter name. The aliases are the single point where the vocabulary is translated, and the service probably reads them in more than one spot. Swapping the two assignments keeps the underlying numeric values of the real members unchanged, so anything serialized through the `DataMember` entries is unaffected. I will extend the comment to say that the default `Ignore` restricts nothing, so the mapping is not inverted again. One caveat is that aliases share values with real members. Any `ToString` or logging of these values may now print the other name, and I should check whether anything depends on that text.

To pin this down I am writing two tests against a real test database. The first goes in `ProjectAndConfigurationServiceTests`. It saves an element "E-1" with dictionary descriptions "Pumpe" (de-DE) and "Pump" (en-US). It then stores a plain-text element document per language through `AddOrUpdateDocument`, and calls `LoadTranslationManagerElementsClass` with de-DE as source and en-US as target. It asserts a single result carrying "E-1", "Pumpe" and "Pump". It also asserts that the source and target document IDs differ, which catches a lookup that returns the same document for both languages. For this I need the extra usings for `Encoding`, the document generator classes, the models, the translation manager types and the dictionary entries.

The second test goes in a new `TextTranslationServiceTests` class. It saves texts through `ITextService.SaveElementText` for both languages. It then calls `FilterElementTexts` with the de-DE/en-US filter and text type 1, leaving the missing-texts filter at its default. It checks that the call succeeds and yields exactly one entry with "E-1", description "Pump", and an en-US target text with a non-empty `ElementTextID`.

The edge worth covering is the default path. Both tests rely on an unrestricted listing finding an element that has texts in both languages. With the old aliases, that path is exactly where the inverted meaning would surface. I am not asserting the exact meaning of every constructor argument of `TranslationManagerElementParameterClass` beyond the languages. Those still need a look if the test turns out brittle.